Two parts of the companion game economy have no tests. The first is research progress: it should stop at 100, and reaching 100 should unlock the matching recipe, add stock and make the recipe show up in the craft menu. The second is the smithy repairing a broken item for resources and gold. Both need coverage so that later changes cannot quietly break the unlock or the repair.

The test class already drives the economy through TestGame.NewGame() and Painter.Finance. What it lacks is a check on research and a check on repairs. In the research test I add a facility with AddFacility(1, 5), then call ProgressResearch with 40 and expect GetResearchProgress to be 40 and GetCraftMenu to be empty. A second call pushes by 1000, so the test pins the cap: progress reads exactly 100, not 1040. The same test expects stock of item 1 to be 3 after the unlock and a single entry in the craft menu. Those exact values depend on how ProgressResearch grants stock and recipes, so I still need to confirm them against the GameWorld implementation. I pass in a messages Collection because the method seems to report events through it.

For the smithy I register a broken item with AddBrokenItem(2, 1). CanBuild(2) should be false while there is no gold or workshop level. After I set Gold to 100000 and call AddWorkshopLevel(0, 100), it should be true. I read the cost from GetCost(ActionKind.Create, 2) instead of hard-coding it. Then I assert three things: stock goes up by one, the broken count from GetSecondaryStock drops to 0, and gold goes down by exactly that cost.